Several local variables in this role detail MonoBehaviour have names that are misleading or inconsistent with the rest of the code. A PascalCase local looks like a type, `getIDs` holds one gift item ID rather than several, and `pb`, `obj`, `playOne` and `FriCon` say nothing about what they hold. This makes the friend level-up and popup code harder to read and review. Local names should follow camelCase and describe their contents: the loaded prefab, the gift item used for levelling, the spawned detail panel and its component, and the friends controller. Behaviour must not change.

The class loads prefabs with Resources.Load and instantiates them in a few places: Movie1V1, ShowSkillDetail and InputSureTip. It also runs a friend level-up path that spends a gift item and refreshes the friends screen. The logic is fine. The local names are not. Movie1V1 uses `Prefab`, which reads like a type or property. The other two loaders use `pb`. ShowSkillDetail calls the instantiated transform `obj` and its SkillDetailOC `playOne`, which looks like a leftover from some other context. The level-up code holds one item ID, 52 or 51 chosen by `sex`, in a variable called `getIDs`. That plural name suggests a collection, and it sits right next to `ids`, which is the role index. The FriendsSC lookup result is `FriCon`, again PascalCase.

My plan is a rename only. All three loaders get `prefab` so they read the same way. The skill popup gets `detailPanel` and `skillDetailOC`, the component named after its type as Unity code commonly does. The level-up ID becomes `giftID`, since it is the wine or flower goods whose cost is `exp`. The controller becomes `friendsSC`. I considered going further, for example pulling the repeated Resources.Load-then-Instantiate pattern into a helper, or naming constants for 52 and 51. That would change structure and widen the review. The task is readability of names, so I keep every expression, argument and order of calls as it is.

Each rename is local to its method, so I have to catch every use inside that method and nothing outside it. For `giftID` that means the GoodsAmount call and the ChangeGoods call with `-exp`. For `friendsSC` it means the null check and the ShowUtilityData call. For `detailPanel`, `skillDetailOC` and `prefab` it means the GetComponent, InitView and Instantiate arguments. In InputSureTip the `dialog` and `parent` names are already clear, so only `pb` changes. I also need to confirm that none of the new names shadows a field on the class. A field called `prefab`, `giftID` or `friendsSC` would make the locals hide it silently and confuse later readers, so the field list still needs a look. No other file refers to these locals, so nothing else has to change.

Edge cases are only whatever the code already does. GameObject.Find("Controller") still runs before the null check on the component. Resources.Load results are still used without a null check. Renaming does not touch either of these.

Tests should show identical behaviour. On level-up, the sex-dependent item (52 for 0, else 51) is checked and decremented by `exp`. When a FriendsSC exists, ShowUtilityData is still invoked. The SkillDetail popup still receives `skillID`, `skillLevel` and false. A compile in the Unity editor followed by a manual level-up and skill tap is the practical check.